Stiffener, bearing and timber section members still use terse names (D, b, A) while related code reads more clearly. These should be renamed to descriptive names, and every caller, including the stiffener plan drawing in StrutHelpers, needs updating so the project still builds.

The plan-drawing code in StrutHelpers fills a steel beam section, oSect, from InputData.Stiffeners(SIndex). It copies the stiffener's D into oSect.D and its b into oSect.bf, then passes oSect to PlanRenderer2.DrawPlan_Beam. The stiffener section type is being changed so those members become Depth and Breadth, and Area stands in for A. After that rename, this read no longer compiles. The fix is to read Depth and Breadth here and change nothing else. The values and the geometry are the same.

I leave oSect.D and oSect.bf alone. Those belong to SteelBeamXml.SteelBeamSection, which is not part of the rename. The same pattern shows up where Bearings(...).D and .b, Stiffeners(...).A, and TimberSection's D, A and b are read in other modules. I will also search for any other callers, because a missed reference only turns up as a build error. No behaviour changes, so a successful build plus one stiffener plan drawing that matches its earlier output is enough to check.